In the setup view models, the fields that back Progress and ProgressPercentage are misspelled "pogress". The typo makes the code harder to search and read, and it will spread if copied. The fields should be spelled correctly in every view model that has them.

In this view model, the private fields _pogress and _pogressPercentage back the public Progress and ProgressPercentage properties. Each setter compares the new value with the field, assigns it, and raises PropertyIsChanged. A second view model in the same namespace has the same misspelled _pogressPercentage behind its ProgressPercentage. The behaviour is correct. Only the names are wrong. I rename the fields to _progress and _progressPercentage everywhere they appear: declarations, getters, equality checks and assignments. I leave the public property names and the change-notification strings alone, so bindings see nothing different.

Because the fields are private, the rename should not reach past each class. I still need to search the project for other uses of "pogress", for example in the other view models or in any reflection-based code. No behaviour changes, so a successful build is the main check. A quick test could confirm that setting Progress or ProgressPercentage still raises a notification with the same property name.